The touch-point code that builds press, move and release sequences for the phone still writes event types as bare numbers (2, 0 and 1) when it creates each point. A reader has to know that 2 is a press, 0 a move and 1 a lift. At least one nearby comment gives a different mapping, so it is easy to send the wrong one. Please make these call sites say which touch event they mean. What reaches the device must not change at all: the same event values, coordinates and delays, in the same order.

Every helper in this conversion class that fills `pointList` passes a literal int as the first argument to `XYPoint`. The single-point setup adds a 2 at the given point with `DELAY_TIME`. The move-building loop adds a 2 for `i == 0` and a 0 after that, to continue that touch. Each of the sixteen direction branches, the right/left up/down centre and back cases, adds one 0 point at `_x + 1, _y + 1` with `DIRECTION_DELAY_TIME`. The swipe arc loop adds 0 points with `delaty`. The slide builder adds 2 for the first point and 0 for the rest, then a 1 at the same position and delay to lift the finger.

The numbers are the real trouble. The comment above the single-point setup reads "0-down 2.move 1.up". The comments elsewhere, "A2 DOWN", "A0 MOVE" and the doc on `wheelEventType`, say 2 is the press and 0 is the move. The code agrees with the second reading. That one stale comment is enough to make someone write a 0 where they mean a press. Bare ints also cannot be searched for as "all the places that lift a touch."

I'll give each kind a name in an `EventType` enum: BEGIN is 2, MOVE is 0, END is 1. These values must stay exactly that, because they go to the device unchanged. At each construction site I'll pass `(int)EventType.X`. I thought about changing `XYPoint`'s constructor and its `EventType` property to take the enum directly. That would reach into whatever serialises the point, into `sendMouseEventToMobile`, which also takes the raw int, and into any code that compares the property to numbers. It is a much wider change with more risk. Casting at the call site keeps the int contract intact and still puts the meaning at the point of use. The property on `XYPoint` is also called `EventType`. Inside other classes the cast expression resolves to the enum type and does not clash. Any code inside `XYPoint` itself that refers to the enum would still need a look.

Coordinates, delays, loop bounds and the order of adds stay as they are. That covers the `+ 1` offsets, the 45-degree trig with its two spellings of the radian conversion, and the fact that the swipe arc appends without clearing first. The slide still ends with END at the last point's position, and the move loop still starts with BEGIN only when `i == 0`. I'm not touching the "0-down 2.move 1.up" comment in this pass. It now sits next to a line that says BEGIN, which makes the contradiction obvious, and it probably wants a follow-up correction.

The same literals appear in the other control classes, so they get the same replacement. The stuck-point press and release get BEGIN and END. Resetting `mousePoint.EventType` to a move becomes MOVE. The wheel gesture sends BEGIN, a run of MOVEs, and END when it runs out of range. The smart-keys wheel default and its release point change too, as do the direction sorted-list builders. While I'm in the smart-keys code, the bare `case 0/1/2` on the seek message can use the named `SmartMatchConstant` values. The colour conversion can use the named `ColorConversionCodes` member instead of a cast from 89. Any other `XYPoint` or `sendMouseEventToMobile` call with a literal type still needs a search.

A test should build a slide, a move and one direction point from fixed inputs. It should then check the exact sequence of event ints: 2 first, 0 for the intermediates, and a trailing 1 on the slide. It should also check that the coordinates and delays match the old output. A separate check that BEGIN, MOVE and END cast to 2, 0 and 1 guards the enum against reordering, which would silently break the protocol.